The multicast channel class keeps its owning Multicaster in a field and constructor parameter named `mul`. The name is cryptic and reads like "multiply" or a truncation. It sits awkwardly next to the public `Multicaster` property and the XML docs that describe it. The receive method also builds a temporary variable only to return it on the next line. I want the class to read clearly, with the owner referred to by a descriptive name throughout, including the constructor's documented parameter. Its public surface and runtime behaviour must stay exactly as they are.

Today `MulticastChannel` stores its owner in a private field `mul` and takes it through an internal constructor parameter of the same name. Several members reach through that field. `Close` calls `mul.CloseChannel(id)`. The client-connected check goes to `mul.Messenger.ClientIsConnected(clientID)`. The `Messenger` override and the `Multicaster` property return `mul.Messenger` and `mul`, and `IsOpen` asks `mul.ChannelIsOpen(id)`. None of this is wrong. The name just forces every reader to translate it, and the constructor's `<param name="mul">` doc leaks the abbreviation into the generated documentation.

I'll rename both the field and the parameter to `multicaster`. The constructor assignment becomes `this.multicaster = multicaster`, which is the same `this.`-qualified pattern it already uses for `id`, `mode` and `priority`. The alternative would be to have members use the public `Multicaster` property internally. That adds an indirection and doesn't fix the parameter name or its doc tag, so renaming the field is the smaller and more uniform move. The field now differs from the `Multicaster` property only in case, which is legal in C#. The type name `Multicaster` is also in scope, but since the field is always used as an instance member that should resolve cleanly.

While I'm here, the method that converts a dequeued message into a `ReceivedMulticastMessage` assigns to `rmsg` and then returns it. I'll return the constructed object directly. The cast of `msg.SourceChannel` to `ClientChannel` stays as it is, so it still depends on the hub holding only client channels. I'm not touching that assumption in a cleanup.

The XML `param` name has to match the new parameter name, or the docs compiler will warn. The existing explanatory comments about closing being delegated by ID and open state living in the Multicaster still hold. Because the field is private and the constructor is internal with a positional parameter, callers elsewhere are probably unaffected. Still, I should check for anything that passes the argument by name, reflects on the field, or is a partial declaration of this class.

Behaviour must be identical, so existing tests are the main guard. A focused test would pin it down: construct a channel through the Multicaster, assert that `Multicaster` returns the owner, and check that `Messenger` matches the owner's messenger. It should also assert that `Close` flips `IsOpen` to false via the Multicaster. Receiving a message should still yield the sender's client and data.